Option strikes and tick sizes parsed from symbol text come out wrong depending on the machine's culture. On an English-style system "12,5" becomes 125 instead of 12.5, and on a German-style system "12.5" becomes 125. Both spellings should give 12.5 under either decimal separator, as the code's own comments promise, so the same symbol data works on every machine.

The strike and tick parsing is meant to work in two steps. It first tries `decimal.Parse(substr)` under the current culture. If that throws, it swaps '.' and ',' and tries again. The flaw is that `decimal.Parse` without a style uses `NumberStyles.Number`, and that style includes `AllowThousands`. When the other separator is the culture's thousands separator, the first attempt does not throw. It quietly drops the separator, so "12,5" in en-US or "12.5" in de-DE parses as 125. The fallback never runs, and the stored `symbol.strike` or `symbol.tick` is ten times too large with no error.

I'll pass `NumberStyles.Number & ~NumberStyles.AllowThousands` to all four parse calls: the first attempt and the swapped retry, for both strike and tick. Now the wrong separator throws and the swap path handles it. Leading and trailing whitespace, signs and the decimal point are still allowed. This needs the `System.Globalization` import. One trade-off: a value that really uses a grouping separator, like "1,250.5", now fails both attempts and keeps its default. That seems unlikely in strike or tick text, but it is probably worth a quick check against real data. Tests should run under en-US and de-DE and expect "12.5" and "12,5" to both give 12.5 for strike and for tick, while plain integers like "125" still parse to 125.